On the Extract tab, the three action links at the bottom ("Start", "Add to queue", "Copy command lines") each sit directly on the tab page, each with its own absolute position and its own bottom-left anchor. They work, but nothing ties them together as one action bar. That makes the row awkward to move, show, hide or restyle as a unit, and it sets the Extract tab apart from a tidy layout. The row should behave as a single bottom-anchored strip that keeps the links' spacing, position and behaviour exactly as they are now.

Today the designer code adds linkLblExtractStart, linkLblExtractAddToQueue and linkLblExtractCopyCommandline straight into tabPageExtract.Controls. Each one has its own Location with y = 474, and x values of 16, 96 and 206. Each is also anchored Bottom | Left on its own. When the tab resizes, the three labels move in step only because their anchors happen to match. There is no container that expresses "these are the action links". Any later change to that row means editing three controls one by one and keeping their offsets in sync by hand.

I plan to add a Panel, panelExtractStart, to hold the three links and put only that panel on the tab page. The anchor moves from the links to the panel: Bottom | Left, at Location (6, 468) with Size (500, 30). Inside the panel, the link positions become relative: (10, 6), (90, 6) and (200, 6). Panel origin plus child offset gives 16, 96 and 206 at y 474, so on screen nothing moves. The links keep AutoSize, their text, their names and their LinkClicked handlers. They lose their own Anchor setting, because the default top-left anchor inside a fixed-size panel is what I want. Anchoring now happens once, at the panel.

I am choosing a plain Panel over a FlowLayoutPanel, even though auto-flow could drop the hard-coded x offsets. A FlowLayoutPanel would space the links by their margins, not by the current gaps, and the row would shift visually. A plain Panel keeps the existing absolute spacing, which is the one thing I must not change. A GroupBox would add a border and caption I don't want.

The usual designer bookkeeping comes with the new control. I need to construct it next to the link labels. It needs SuspendLayout with the other containers and a matching ResumeLayout(false) and PerformLayout near the end. It also needs a private field declared next to the link fields. While I'm in the field list, I'll move the contextMenu declaration down so it sits after toolTip1, beside the other non-visual components. That is only a reordering of one declaration and has no effect at runtime.

There are edge cases to watch. The panel is 500 wide. The last link starts at x 200 and autosizes from "Copy command lines", so it should fit easily. Longer translated text could get clipped at the panel edge, though, which never happened when the labels sat on the tab page. Tab order and focus may shift a little, because the links are now nested inside the panel. Keyboard navigation to them still needs a quick check. Code elsewhere may reference these links through tabPageExtract.Controls, or enable, disable or hide them by walking that collection. I still need to search for that, since the links are no longer direct children of the tab page. Anything that sets the Enabled or Visible state on the fields directly keeps working.

For testing, I'd pin down that the three links keep the same absolute positions relative to the tab page as before: 16, 96 and 206 at y 474. When the form resizes vertically, the row should still track the bottom edge. Clicking each link should still fire LinkLblExtractStartLinkClicked, LinkLblExtractAddToQueueLinkClicked and LinkLblExtractCopyCommandlineLinkClicked. Drag-enter on the tab page should behave the same, including when the drag is over the panel area.